When the standard worm thread is applied, only the axial thread thickness Sx1Real gets filled in (1.5949). The normal thread thickness Sn1 stays unset, even though it is a standard drawing and inspection value. Applying the standard thread should also yield Sn1, about 1.5708, and a test should cover it.

Right now the standard-thread path computes Sx1Real as 0.5·π·Mn1 / cos γ, rounds it with Algorithm.CalculationAccuracyFunction, and stores it in Parameters. Sn1 is never assigned there, so it probably keeps whatever default it had. The normal thickness is the axial thickness projected by cos γ, which is simply π·Mn1/2. I derive it from the already-rounded Sx1Real times cos(Gama) and round that product again. That keeps the two values consistent with each other. It also avoids a separate formula that could drift if the axial expression changes. Recomputing from the rounded axial value could in principle differ slightly from π·Mn1/2 computed directly. At this precision both give 1.5708.

The existing test StandardThreadIsHalfTheAxialPitch already sets up the model and calls UseStandardSn1. I extend it to also assert Sn1 equals 1.5708 and update its summary to state the normal value.